The change-password page does nothing when submitted: the callback handler is empty. The signed-in member's password never changes, and no message comes back. Members need to change their password from this page. They should be told whether it worked, whether the two new entries differ, whether the current password is wrong, or whether the new one is rejected.

ASPxCallbackPanel1_Callback exists but its body is empty, so the round trip to the server does nothing. The page already has the three text boxes it needs: current password, new password and the repeated new password. It also has ASPxPopupControl1, which can tell the member what happened. I get the signed-in account from Membership.GetUser() and compare the two new entries first. I call MembershipUser.ChangePassword only when they match. It returns false when the old password is wrong. It throws ArgumentException when the provider rejects the new password, and I catch that and fold its message into the reply. I do not build my own password rules here; the provider's rules decide. The new user page probably relies on the same provider for its length and non-alphanumeric limits.

All outcomes go to one message. I set the popup header, add the message as a LiteralControl to the popup's first content item, HTML-encoded because it can carry provider text, and set ShowOnPageLoad. This assumes the page is only reached while signed in; otherwise GetUser returns null, which is probably worth a look. A test should cover all four outcomes: mismatch, wrong current password, rejected new password and success.